The loan list filters give wrong results. Setting an end date also shows loans that started the following day. "Late" never shows loans that are still out past their end date, and "on time" always shows them. Picking a reference locks the category and medium boxes to that reference's values, but the list keeps filtering on the old ones. Reset does not reliably put the reference box back to "Aucun". The export leaves out the return date column. The sales list has the same category, medium and export problems. Staff rely on these lists to chase late loans and to export reports.

The end-date filter keeps loans whose startDate is at or before endDate.AddDays(1). The DatePicker hands back midnight, and the comment explains the extra day as a way to catch loans started later on the chosen day. But loan start dates are stored without a time part, so the extra day only adds loans that start on the next day. Comparing startDate against endDate directly is enough, and it makes the end bound inclusive on the right day. A test should show that a loan started on the end day is kept and one started the day after is dropped.

The delay filter compares endDate with returnDate. An ongoing loan carries the 0001-01-01 placeholder, so endDate >= returnDate is always true for it. That means it always counts as on time and is never late, and that is the opposite of what someone looking for overdue loans needs. I considered excluding ongoing loans from both choices, but the useful meaning is "late as of today". So when returnDate is the placeholder I compare against DateTime.Today. An open loan whose end date is today still counts as on time, and it becomes late the day after. A test should cover an open loan that ended yesterday (late), one that ends today (on time), and a returned loan on each side of its end date.

Selecting a reference disables the category and medium boxes and sets their SelectedValue. A disabled box never fires its LostFocus handler, so categorySelect and mediumSelect keep whatever was chosen before. The list is then filtered on a category that contradicts the reference. I could raise the handler by hand, but assigning the fields together with the SelectedValue is simpler and keeps the box and the field in step. When the reference is cleared, both fields have to be nulled too, or the unlocked boxes would look empty while a hidden filter stays in place. The category comparison also currently calls Equals on l.copy.reference.category, which throws if a reference has no category. Calling it on categorySelect, which is already checked for null, avoids that. The medium comparison keeps its current order.

The reset handler assigns a freshly built Reference named "Aucun" to comboBoxRef.SelectedValue. That only works if Reference equality matches the placeholder item in the ItemsSource, and the display shows that it doesn't reliably. The "Aucun" entry is probably the first item of the reference list. I should check how that list is built, and if it is, SelectedIndex = 0 selects it directly without relying on equality. The barcode box keeps its constructed placeholder for now.

The export loop stops at Columns.Count - 1, so the return date header is never sent. The column-to-property mapping used by the export tool also stops at endDate for "Loaning". Both need to change together: the loop goes through every column, and the mapping gains returnDate. Otherwise the header and the data rows won't line up. The sales window has the same off-by-one, and its mapping needs MediumCopyView added.

The sales window shares the category comparison and the reference/category/medium syncing pattern, so it gets the same fixes, and its comment about stale values has to be rewritten. Tests should pin down the end-date boundary and late open loans. They should also check that after selecting and then clearing a reference, no category or medium filter remains. Finally, the export header count should equal the grid's column count.